The audit trail has to show a unit's EBT cards in the order they first became active. A card's first activity is its earliest issuance or card transaction, and a card with no history has none. The card entity exposes no such date today, so each caller has to work it out across both lists on its own.

The card entity keeps two lists, cEBTIssuanceList, whose entries have an IssueDt, and cEBTCardTransactionList, whose entries have a nullable TransactionDt. Apart from that it offers only display helpers such as HotCardedDate, which converts HotCardDt to local time. Nothing combines the two lists into a single first-activity date. I'll add a read-only property that projects both lists to DateTimeOffset?, concatenates them, drops the nulls and takes Min. This needs System.Linq. Like the other computed members it gets [XmlIgnore], so serialization doesn't pick it up.

I keep it as a DateTimeOffset? and don't convert to local DateTime the way HotCardedDate does. That keeps the comparison exact for sorting. A card with no dated entries yields null, because Min over nullables returns null for an empty sequence. Tests should cover issuance-only, transaction-only, mixed, null TransactionDt entries and empty lists. The getter assumes both lists are non-null, which I still need to confirm against how the entity is built.